The test helper that enters the game returns as soon as the last start-up request is sent and the wait mask closes. The invitation reply closes the mask before the final start-up reply is handled, so tests may act on a half-loaded YJ scene and fail intermittently. Entering the game should wait until all start-up data is in.

EnterGame clicks the start button and then polls with Boot.Until for two things: the server has seen a CS_PlayerVipInfo request on "game", and the YJ root no longer has a "WaitMask(Clone)" child. The problem is that the mask is not a reliable sign that loading has finished. The invitation reply closes it before the last start-up reply has been handled. A test that goes on right after EnterGame can therefore race the remaining data, and the failures would be timing-dependent.

YJ already tracks this itself. Its private instance field isInitData is probably cleared once YJ.InitDataFinish has counted every start-up reply, so I read it through reflection with NonPublic | Instance and add "not still loading" to the poll condition. That is better than adding another request-id check, because the YJ state is what the scene actually depends on. I keep the 10000 timeout, the failure message and the final check that no exceptions were logged. The doc comment should explain why the mask alone is not enough.